Several methods of the stock view are hard to read because their locals carry cryptic names. There is the list of stocks shown today (`lsl`), the trade fee (`rose`, which also collides with `player.rose`), the box win chance (`nub`), and the ranking variables (`tr`, `tp`, `tpr`, `tprindex`, `tpricknum`, `showt`). The two ranking tab images are called week/month even though they are the local and player tabs. I want these renamed so each name says what the value is. Nothing about prices, trades, the magic box or the leaderboard may change.

The refresh logic builds a list called `lsl`. It holds the announced stock first, if there is one. `EnableOther` then fills the list with owned stocks and random fillers up to seven. The same list feeds the price updates and the choice of the next announced content. The name tells a reader nothing, and the comments around it already describe the list as "the stocks shown today". I'll call it `shown`, both in the refresh code and as `EnableOther`'s parameter, so the caller and the callee read the same way.

The trade code is the worst case. `player.rose` is a fee rate, and the buy path declares a local `rose` that holds the fee amount. The sell path uses `rosecost` for the gross proceeds. Two different things end up sharing one name. I'll rename the amount to `fee` and the gross sale value to `proceeds`. Each block declares its own local and none is used outside it, so the new names scope the same way the old ones did. I'll rename the per-share cost including the fee, `hadcostone` in one method and a second `rose` in the step-size helper, to `costOne` in both places. `nub` in the magic box roll becomes `winChance`, because the roll is compared against the box chance plus the CDK bonus.

In `Ranklist`, `weekNot` and `monthNot` come from the `Ranklist/local` and `Ranklist/player` nodes and swap between the world-rich and player ranking icons. There is nothing weekly or monthly about them, so they become `localImage` and `playerImage`.

`UpdateRank` needs the most care. `showt` is true only when no list is passed in, meaning the local ranking, so it becomes `local`. `tr` is the player's own row, either `r` or the entry matching the device id, so it becomes `playerEntry`. `tpr` is the loop's current row, so it becomes `entry`. `tp` records that the player's nickname matched within the first `length` rows, at most ten, so it becomes `inTopTen`. `tpricknum` and `tpricknick` become `playerRankNum` and `playerNick`, and `tprindex` becomes `playerIndex`. `FinishFind`'s parameter `shiftindex` always receives `selectIndex`, so I'll give it that name and update its summary comment to match. I'll also fix the comment that mentions `tprindex` so it names the new variable.

I'm keeping this as renames only. Much of this code invites deeper cleanup, such as the duplicate-search loops in `EnableOther` and the index handling in `UpdateRank`. Mixing behavioural edits into a rename would make it hard to confirm that nothing moved. Before renaming, I still need to check that none of the new names (`shown`, `fee`, `proceeds`, `costOne`, `local`, `entry`, `playerEntry`, `playerIndex`, `winChance`) is already a field of the class. A local with the same name would silently shadow the field. In particular, `r` and `rank` are fields, and `playerEntry` must stay distinct from `player`. Renaming `lsl` to `shown` and `shiftindex` to `selectIndex` must cover every use inside those method bodies, or the build breaks.

No new tests are needed, but a check should confirm that behaviour is identical. The project has to compile. Buy and sell tip texts must show the same total, fee and proceeds for a given price, count and `player.rose`. The gold deduction and credit must match the old results, including the `Math.Floor` on proceeds minus fee. The magic box must win exactly when the roll is at or under chance plus bonus. Both ranking tabs must show the same rows, icons and highlighted selection as before, including the case where the player is outside the top ten.